When a view's search settings have several fields, saving them to text keeps only the first field. The others are silently lost when the string is read back. All configured fields should survive the round trip so that saved view settings stay complete.

Right now ConvertViewSearchSettingsToString writes the view as "Name", or as "Name|Field" using only Fields[0]. Its own doc comment admits that any further fields are dropped before ConvertStringToViewSearchSettings reads the string back. A view with several search fields therefore loses all but the first when it is stored and reloaded. The fix is to write every FieldName after the pipe, joined with commas. The comment does not say the reader takes a comma list, so I still need to check that ConvertStringToViewSearchSettings really splits on commas, since the round trip depends on it. I am keeping the Fields?.Any() guard, so a null or empty list still gives plain "Name".

Edge cases: a single field produces the same text as before, so strings already stored stay valid. A field name that contains a comma would not survive the split, so that is probably worth noting or guarding against. I will update the doc comment to match. A test should round-trip a view with one field, a view with several fields, and a view with no fields, and confirm that names and field order come back intact.